The quest test suites are full of copy-pasted scaffolding. Every test opens a QuestMap and wraps its body in try/finally just to call Close. Several classes also carry their own private copy of the same "walk up to the spawned Deadman, freeze it, face the player at it" setup, and the spawner-group tests hand-build a Mother, collider and spawner each time. This duplication makes new tests tedious and error-prone, and it lets the copies drift apart. Tests should release the map through the standard disposal pattern and share one common setup instead of private copies.

In this file the four tests (the two G7 rune stone buff tests and the two G6 tombstone tests) each declare a QuestMap, open a try block, and end with finally { map.Close(); }. The cleanup is correct, but the boilerplate repeats across every test class in the Tests.Quest namespace. The DamageTests and TargetTests classes are worse: each has its own static helper (Face and Meet) that plays the map, walks to (0,0,18.5), waits for an enemy, disables its BehaviorTree, stops its NavMeshAgent and places both actors. The G16 key-group test repeats that same sequence inline.

I want QuestMap to implement IDisposable, with Dispose doing what Close does now. Then each test can use a using block, and cleanup stays as certain as with try/finally, even when an assertion throws. I am keeping a plain using statement rather than a using declaration. It keeps the scope explicit and matches the existing brace structure, so the body of each test does not move. Close can probably stay as it is, with Dispose calling it, so any other caller keeps working. I still need to check whether anything else calls Close.

The shared setup belongs on QuestMap too. A Meet method that takes the player position and an optional monster facing would replace the Face and Meet helpers and the inline block in the key-group test. DamageTests passes Vector3.back. The key-group test passes only the position, so the facing has to be optional, and I will default it so that call still behaves as before. TargetTests' Meet already takes the player's position as a parameter, so the parameter stays. A Group<T> helper that builds the Mother with a trigger SphereCollider, attaches a spawner of type T with a UID and binding method, and runs Placeholder.FillAll would collapse the NPC and corrupt map builders into single lines. The corrupt builder can then set is_main and reach the parent Mother to set is_key. I should check that Group's collider radius matches what the tests relied on. The NPC mother used 8, while the corrupt one left the default.

Each edit in this file is mechanical: the try becomes a using around the existing opener, and the finally goes away. The summoning tombstone test's open spans two lines, so I have to balance the parentheses after the lambda. The assertions, such as the bone cost, the refusal without enough bone, the empty companion list and the I_SUMMON_FAMILIAR use_type, do not change.

No new test is needed. The existing suite is the check, and it should pass unchanged. If I want one extra guarantee, a small test could show that disposing a QuestMap tears down the scene the same way Close did, so later tests in the "Engine" collection start clean.